When the SWMM export fails while unit tests are running, a modal "export failed" warning box still pops up. That box stalls or breaks unattended test runs. The error warning should be suppressed under tests, and the result should still be returned to the caller.

Right now, after the progress form closes and `FormManager.Current.CloseAll()` runs, the method checks the engine result. On `SWMMFacade.SWMMEngineResult.Error` it shows a warning through `MessageBoxLibrary.ShowWarning` using "hmts.SWMMExportFailed". On `Cancelled` it shows the cancel warning. The result is then returned either way. Under unit tests a modal box is bad. The comment I want to write says 107's export already shows its own failure, so this box is probably a duplicate there. I'm not certain what "107" refers to beyond that.

The smallest fix is to add `!TestUnitPermission.IsTestUnitRunning()` to the Error branch only. I have to be careful that an Error under tests doesn't fall into the `else if` for Cancelled. It won't, because that branch still compares against Cancelled. The cancel warning stays unchanged. The comment needs updating to match. A test should run an export that fails under the test runner and assert that Error comes back with no dialog shown.